When a STUN/TURN request completes with a TURN Allocate response, MappedAddress stays empty. The response carries the relayed address in XOR-RELAYED-ADDRESS, not MAPPED-ADDRESS, so the relay endpoint never reaches the caller. Successful allocations should expose that address.

On success the context sets State to Succeeded and fills MappedAddress only when the Response contains a MAPPED_ADDRESS attribute. An Allocate response (RFC 5766 6.3) reports the relayed transport address in XOR-RELAYED-ADDRESS instead, so that check fails and MappedAddress is left unset. I plan to fetch MAPPED_ADDRESS first and fall back to XOR_RELAYED_ADDRESS. Each result is cast to MappedAddressAttribute, so the XOR attribute type probably derives from it; I should confirm that. I'll null-check the result rather than calling ContainsAttribute, since GetAttribute probably returns null for a missing attribute. When neither attribute is present, MappedAddress stays untouched, as it does now.

Casting is not enough by itself. The XOR attribute's parsing probably leaves the port and address in their XORed form. Its encoder already XORs them with the magic cookie, and XOR undoes itself, so in ParseValue I can call base.ParseValue, encode the parsed values, and read the plain port at byte offset 2 and the address from offset 4 onward. A test should decode a known Allocate response and check that MappedAddress holds the expected plain IP and port. A second test should check that a response containing only MAPPED-ADDRESS still gives that address.